The test host's "show" output has no way to tell whether an object's music is playing, so a test cannot check that the menu music starts. Also, "hit" fires trigger messages even when the object has no collider or its collider is disabled. That lets tests report collisions the real game would never produce, such as with a coin that has already been collected.

The "hit" command finds the named object and the "Body". If both exist, it sends OnTriggerEnter both ways, passing g.collider and body.collider. It never checks whether g has a collider or whether that collider is enabled. A switched-off trigger would still register in tests, and a missing collider would pass null to the body's handler. Guarding on g.collider and g.collider.enabled makes "hit" behave like a real physics contact without adding a separate mode. When the guard fails, the command should silently do nothing, just as when the object is not found.

The describe routine already appends renderer and text details when those components exist. I'll add the audio state the same way: "audio playing" or "audio stopped" when g.audio is non-null. The menu test can then assert that MenuMusic shows "audio playing". Objects without audio print exactly what they print today, so the existing assertions on these lines should still hold.